When a node view port closes, it stays subscribed to its extension's events and is never disposed. Instead it relies on a finalizer that calls Close again and touches the Controls collection. Closed view ports should release their extension subscriptions and resources promptly, so they stop leaking and stop reacting to events.

Today the method that runs when the extension detaches hides the extension, removes lastControl from Controls and raises Destroy. It never unhooks the handlers it attached to ext: Show, Hide, ViewPortControlChanged, CaptionChanged and Detaching. Because ext holds delegates back to this NodeViewPort, the view port stays reachable for as long as the extension lives, so it is never collected. Its handlers can also still fire after it is logically closed. The ~NodeViewPort finalizer tries to clean up by calling Close and clearing Controls, but a finalizer runs on the finalizer thread. Touching WinForms controls there is wrong, and it probably never runs anyway while the extension still references the object.

I will unsubscribe all five handlers at the start of this teardown path, keep the existing control removal and Destroy notification, and then call Dispose so the control's handle and children go away deterministically. The finalizer should be deleted rather than fixed, because the Form/Control dispose pattern already handles unmanaged cleanup. I still need to check that Destroy subscribers don't use the view port after it is disposed, and that nothing else calls Dispose a second time in a harmful way. A test should detach an extension and then assert two things: its events no longer reach the view port, and the view port reports IsDisposed.